The breath-rate line on the Performance Check report is built by putting the number, a space and the "breaths per minute" text together in code. That forces number-first order and a fixed space, which does not fit every language we translate the report into. Translators should control where the rate appears within the localized text and how it is spaced. The report should still show the same rate, and "N/A" when no breath rate applies. The report tests should check the localized wording. They should also check that the AHI and therapy-mode values appear under their labels.

Today the breath-rate subreport sets txtBreathRate.Text by concatenating _code18.BreathRate.Value, a literal space and Resources.PerformanceCheck_BreathsPerMinute. The resource holds only the unit words. Layout and word order are fixed in code, so a translation cannot move the number, drop the space or wrap the value in its own phrasing. The fix is to make PerformanceCheck_BreathsPerMinute a composite format string with a {0} placeholder and fill it with string.Format. I prefer this to adding separate prefix and suffix resources. One string with a placeholder is the normal .NET localization pattern and gives translators the whole phrase.

This changes what the resource means, so every language version of it needs the placeholder. If a translation lacks {0}, string.Format silently drops the number and prints only the unit text. That failure is easy to miss on a printed report. I still need to check all the satellite resource files. I should also look for any other caller that appends this resource to a number, because that caller would now print a literal "{0}". The N/A branch does not use the resource and is unaffected.

The tests have to build their expectations the same way the report does. In the full-report test the expected "12 " + unit string becomes string.Format(Res.PerformanceCheck_BreathsPerMinute, 12). In the theory for BreathRateSubReport, the shown case formats the rate through the resource, and Res.NA stays as the ending when the rate is hidden. While updating the full-report expectations, I also tighten two of them. The AHI value is expected right after Res.LastDayAHI and a newline. The CPAP mode is expected right after Res.PerformanceCheck_TherapyMode and a newline. That pins each value to its label instead of matching it anywhere in the text. I still need to confirm the rendered report really lays those pairs out that way.